Choosing the notice icon's stroke colour from the notice style is currently packed into a single call, which makes the style-to-brush mapping hard to read and awkward to inspect while debugging. It should read clearly, with the notice bar behaving exactly as it does today.

Right now the notice-showing code in MainWindow calls IconNotice.SetResourceReference on Shape.StrokeProperty and builds the key inline with a switch expression: "ok" maps to "B.Ok", "warn" to "B.Warn", and anything else to "B.Accent". It works, but the mapping is buried inside the argument list across two lines. I want to compute the key into a local first and then pass it in. That makes the mapping visible at a glance and gives me a spot for a breakpoint or an inspection.

I considered a dictionary or a separate helper method, but for three cases used in one place a local is enough. The discard arm stays, so an unknown or null style still falls back to "B.Accent". Because I keep SetResourceReference and not a one-off brush lookup, the stroke still follows theme resource changes. Nothing else needs to change. A test should confirm that each style yields the same brush key as before.